Several test classes duplicate the same steps for putting device settings in place before a test: each one builds the settings list, serializes values and saves it. I want one shared way for any test to save settings, so the duplicates go and new tests stay short.

This test class has a private static SaveSettings helper. It takes (SettingType, object) pairs, gets the device's settings list from SettingsFacade.GenerateSettingsListForThisDevice, calls PutSettingValue on each pair with JsonSerialization.Serialize, and saves the list. Another test class has an identical private copy. Other tests write the same three or four lines inline, and one of them serializes with false.Serialize() rather than JsonSerialization. Because of this, each class carries its own copy of these steps and its own import of LantaRex.BusinessLayer.

I am moving the helper onto the common test base, the one that already sets up Storage.DocTypeMappings, as a protected static method. The test classes probably derive from that base, so they can call it without a qualifier. Two copies that are nearly alike would drift apart, so a single shared method is better. The copy here goes, and so does its BusinessLayer using. The base takes that import on. The inline callers change over to SaveSettings as well. For AutoSubmit, passing false through JsonSerialization should give the same stored value as false.Serialize(), but I still need to check that. No new test is needed. The existing settings-dependent tests should still pass.